Several leaf spring types give wrong answers or refuse to solve when the thickness or diameter h is the unknown. Asking a multi-leaf spring for its leaf count also fails, even when every other input is filled in. One leaf type also reports no volume or mass, because its volume is never worked out. Each valid single-unknown input should be routed to the solver for that unknown, and every type should report its volume and mass. Otherwise users get silent wrong results, or a misleading "只能有一个未知参数！" message, for inputs that are in fact complete.

The leaf spring input check decides which quantity is unknown by testing which parameters are positive, then sets CalType so the calculation branch knows what to solve. The pattern is consistent. With h, F and Sy (or Sx) known it picks CalType 1 to solve L, or 2 to solve R for the round types. With the length, F and deflection known it should solve h. With h known but no load it picks 5 to solve F, and with no deflection it picks 6 to solve Sy. The case where h is missing, however, sets CalType 3 in every block, the rectangular ones keyed on L and the round ones keyed on R alike.

Since CalType 3 sits between "solve R" and "solve F", I read it as a different unknown. The h solver is probably the one at CalType 4, and that is what the round-type test I want to write exercises. It solves the diameter from a deflection, then recomputes the deflection from that diameter and expects the same value back. With 3 in place, any request for h goes to the wrong formula. I'll change all seven occurrences to 4 together, because a single stale 3 in one block would break that type alone and be hard to notice. I also need to confirm in the calculation switch that 4 is indeed the h branch and that nothing else depends on 3 from these blocks.

The multi-leaf block has a second fault. Its CalType 0 case, which solves the leaf count n, requires L, h, n, F and Sy all to be positive. With n required, the case only fires when nothing is unknown, so n can never be solved. And if a user does fill in everything, the first branch already matches, so this case is never reached. The correct condition is L, h, F and Sy positive, without n. Order matters here. The first branch already needs n along with h, F and Sy, and the h-solving branch needs n, so an input missing only n falls through those two and reaches this one correctly. An input with all five present still matches the first branch and gets CalType 1, as it does now, which I'm not touching in this change.

Third, in the branch around the bending formulas, Sigma, Fc and Scx are computed for both the rectangular and round sections, but V is never set. Para.V, and therefore the mass, stays at whatever it was, probably zero. I'll compute V in each branch. For the rectangular section it is L·b·h. For the round one, where h is the diameter, it is π·L·h²/4. The mass line elsewhere presumably uses Rou·V/1000, so it needs no change. I won't try to fold this into a shared helper, since the other types appear to set V inline, and I'd rather match that than restructure.

Edge cases: for the round types the R-based checks accept either Sy or Sx as the deflection. The CalType 4 path has to handle whichever one is present, and the round-type test covers both by using Sx for some types and Sy for others. The "只能有一个未知参数！" fallback stays where it is for inputs that really are underdetermined.

The tests should pin down four things. First, for each round leaf type, solving h from a given deflection and then clearing the deflection and solving it again returns the original value to six places. Second, a rectangular multi-leaf spring given L, b, h, F and Sy yields a fractional n, with the stress and safety text as expected. Third, a rectangular leaf reports a mass that matches L·b·h times the density. Fourth, the stress and the safety-factor string stay as they are for cases that already worked.